Three cached WCF service clients in the ZENNOBEX.Common class are built once and then reused on every call. These are the refund POS client, the web chat EOServiceClient and the EOPhotoServiceClient. When one of them is closed or faults, for example after a communication error, the accessor keeps handing back the dead instance. Every later call through it then fails until the process restarts. Each accessor should instead always return a usable client, building a fresh one when the cached one can no longer communicate.

Each accessor (the `_refundpos` property getter, `GetWebChatSvc`, `GetEOPhotoSvc`) follows a lazy-init pattern. If the backing field is null, it reads config, chooses an endpoint by market, constructs the client, and caches it. Nothing ever clears the field, so after the channel reaches Faulted or Closed it is returned forever. A WCF client in those states cannot be reopened; it throws on every call. That is the cause of the persistent failures.

The fix I want is small. Before the existing null check, I inspect the client's `State`. If it is Closed, Closing or Faulted, I call `Abort()` and null the field, so the existing construction path runs again with its market and config logic unchanged. I use `Abort` rather than `Close` because `Close` on a faulted channel throws, and `Abort` is harmless on one that is already closed. I am choosing this over wrapping each call site in try/catch-and-recreate. That would touch every consumer, while this keeps the change inside the three accessors. Created and Opening/Opened clients are left alone, since they are still usable or about to be. There is a race window if another thread is mid-call while I abort. Whether these accessors are used concurrently still needs a look.

A test should fault or close a cached client and check that the next accessor call returns a different instance in Created or Opened state. It should also check that an open client is returned unchanged. The existing config-missing exceptions should still surface on rebuild.